Trace log files are now written with the ".ininlog" extension, and the reader and tests must follow: a registered log source has to claim ".ininlog", and file handling should expect that name. Separately, the viewer's "next/previous message on the same thread" command must move off the focused message. Starting from a message's bookmark, a forward search should land on the next matching message and a backward search on the previous one. At the first match, a backward search should report that nothing was found rather than return the message the user is already on.

The reader tests build a small trace log in a temp directory and name it "App_1.i3tlog". They also check that some registered source lists ".i3tlog" among its extensions, and that opening a missing "none.i3tlog" throws FileNotFoundException. With the extension becoming ".ininlog", all three spots change together, and so do the sibling tests that use the extension: the FileWithData parsing test and the cleanup_log_dirs test. The file content keeps its "I3TRACELOG" header line in this fixture, so only the name changes. Whether the source registration itself and any open dialog filters still say ".i3tlog" needs a look elsewhere in the project.

The bigger need is the same-thread search. FilteredReader.search_bookmark takes a bookmark, a message to fill, a direction and a ReaderControl. The viewer calls it with the focused message's bookmark. If the scan includes the starting position, the focused message matches its own thread filter and comes straight back, so the command never moves. The fix belongs in search_bookmark: skip the start record in whichever direction is scanned, and then apply the filter. I prefer this to having the viewer step one message before calling. Stepping in the viewer would repeat the direction logic at every caller, and it still needs a defined answer when there is nothing beyond the start.

The test should pin this down with the fixture's thread-7 messages. It seeks to the first message, Main:10, and wraps the reader with a LogFilterOnThreadId(7) filter. A forward search from that bookmark must return true and land on Work:20. A backward search from Work:20 must return Main:10. A second backward search from Main:10 must return false, because nothing lies before it. That last check is the edge case that proves the start message is skipped instead of matched again.